Game code has no central place to get the sound effects played on game events, such as a game won or lost, a goal unlocked, or a wiki popup shown. It also cannot reach the tutorial service through the same static shortcuts that expose the other app and meta services. Both should be reachable from the shared shortcut class so that the new result-screen code can use them.

This class is a set of static shortcuts that forward to Serviceable: SoundsManager, TextsService, TimeService, the meta services (CreditsService, MetaStateService, WorldStateService and others), and TooltipsService. The settings asset is gaining a sounds config, and Serviceable is getting a Sounds property that reads Settings.sounds. Code that inherits or uses these shortcuts still has to go through Serviceable for that config. The same is true for the tutorial service, which probably already exists on Serviceable. I am adding Sounds beside the other app-level services and TutorialService among the meta services, each forwarding to Serviceable. I am not reading Settings directly, so this file stays consistent with the pattern that every shortcut goes through Serviceable.

This needs the Rendania.Model.Sound import. Nothing here adds logic. The risk is only that the forwarded member is missing or null when settings are not loaded. A test such as the result-screen test should drive a finished game through the UI, which exercises the code that uses these shortcuts.